Starting a level currently goes straight from the loading screen into play, with nothing to set the scene. Each level should open with a story page on the loading screen. It shows the level's name, an opening picture and a short text, and later switches to a second picture. Once loading has finished, a "Click to continue" tip appears. A click made before loading is done must not dismiss the page. A click after it closes the page and the level starts. This applies to a new game, to picking a level on the map, and to resuming a level. The tests should describe this behaviour.

The chapter tests assume that a new game reaches the HUD without any input. The script waits 30, clicks BtnStartGame, waits 30 and shows the screen, then expects UIMain with Level "1" and Gold "0". The exit-and-resume test likewise goes straight from clicking level_1 into the SystemButton menu. Once the loading screen holds a story page until the player clicks, all of these sequences stall on UILoading. So every path into a level needs an explicit "click UILoading" and a short wait after the load. The shared helpers (InGame.NewGame, the level-select helper, and the volume test's script) need the same step, or every downstream test breaks.

I want the main new-game test to pin down the page's whole life cycle, not just step past it. The first show comes a few frames after the start click. It should list UILoading with its background, the Story image UI/Story/level_1_open, the opening Text, and LevelName "Level 1". Then I click UILoading early and check that the Story image is still level_1_open, so an early click doesn't dismiss or skip anything. After a few more frames the picture should be level_1_open_ex. After a longer wait, the ClickTips text "Click to continue" should appear. A final click plus a short wait should leave no UILoading on screen, and only then should the HUD assertions hold.

For the first show I assert on the indented show output, with the newlines and nesting, rather than on a loose substring. That way the test checks that the picture and the text sit together under UILoading, and it doesn't just match a stray node elsewhere. The exact frame counts are guesses at when each stage appears, so they may need tuning against how long loading actually takes.

Resume is an edge case. Clicking BtnResume reloads level_1, and the test still expects three loads of level_1 in the log. That final show comes without any click, so it should show the story page again, already on its second picture with the opening text. I assert exactly that. The level-completion test should also see level 1's closing page, level_1_close with its own text, before level 2's monsters appear.